The test for LeRight's ability only checks trap state flags. It does not show that the girl is actually safe from traps while the cooldown runs, or that the loss popup appears once the traps come back on. The test should prove both, so a regression in the real gameplay effect gets caught.

Today the test enters a level with a BlockTrap and a BeamTrap and triggers LeRight's ability. It checks that both traps are off and that the cooldown text reads "10", waits 8 seconds, then checks that the cooldown label is gone and both traps are on again. Nothing moves the girl into danger, so the test passes even if a disabled trap can still kill her, or if a re-enabled trap never does. I want the girl exposed during the cooldown. I move the beam tile further along the map, probably so its beam reaches where she will stand. I swipe her right and wait 7 seconds, still inside the cooldown.

At that point I assert that Girl.x is 2 and that LoosePopup.Instance is null, so she has moved and is still alive. After 2 more seconds the cooldown is over. Along with the existing checks that the label is gone and both traps are active, I assert that LoosePopup.Instance now exists. I split the old 8-second wait this way, rather than adding a separate test, so that one timeline pins down both edges of the cooldown. The exact tile layout still needs a look, to confirm the trap reaches x 2.